The UI stats loop has no per-direction traffic figures for the active WinDivert game reroute. Today the reroute exposes only packet totals, not how many bytes it sends out through the relays or injects back to the game. The main window needs cumulative byte counts for both directions from the running reroute so it can show live throughput. Also, the relay list that the reroute returns should carry readable element names (name and host) so UI code doesn't depend on positional fields.

Right now the reroute class counts packets only. `_outRerouted` goes up each time a captured outbound packet is encrypted and sent to the relay targets. `_inInjected` goes up each time an inbound payload is reinjected. Neither tracks bytes, and the stats loop in the main window has nothing it can sample for throughput. The main window wants two counters it can read from `_winDivertTest`: one for the capture side and one for the inject side.

I'll add a small nested counter type that holds a pair of long byte totals. It has an internal add method for each direction and a public snapshot that reads both values with `Interlocked.Read` and returns them as a ulong tuple. I'm using Interlocked because the send path and the inject path run on worker threads while the UI reads from the stats loop. Interlocked.Read also avoids torn reads of a long on 32-bit targets. I'm exposing two instances, `Capture` and `Inject`, instead of adding four loose fields. That matches how the window wants to hold them as nullable references that follow the current reroute instance. The capture counter gets the payload length right after the rerouted-packet increment, and the inject counter gets the injected payload length next to `_inInjected`. It's counted once per packet, even if multipath sends it to several targets. The counters never reset, so the UI has to compute deltas. A new reroute instance starts from zero.

While I'm here, I'll name the tuple elements on `GetRelayList` as Name and Host so callers stop using Item1/Item2. `_scorer.GetRelayList` probably has to return matching names or at least a compatible tuple. A test should check that concurrent adds sum correctly and that one rerouted packet raises only the capture out total, by its payload length.